Buying a card pack in the shop misbehaves in several ways. When the player's batting or bowling power is already full, the matching skill cards are dropped from the pack and nothing replaces them, although the player should get plain batting or bowling cards instead. Buying a pack also changes that pack's counts for every later purchase. The revealed cards can all show the same texture. A second pack can appear already faded. The row of cards is also off-centre. Paid packs should give what they advertise and display correctly every time.

In `CreateCards`, `packCard` is the array that `currentSelectPack(type)` returns, not a copy. Zeroing `packCard[3]` or `packCard[4]` for a full `MyPlayerBatPow` or `MyPlayerBowPow` therefore changes the pack for later purchases. The compensation lines add `packCard[3]` only when it is 0, so they add nothing. I'll clone the array before editing it. For the compensation I'll read the original counts from `currentSelectPack(type)`, so a dropped skill card turns into batting (index 0) or bowling (index 1) cards. The counts are saved before the animation, so the saved totals pick up the extra cards as well.

The texture problem comes from the prefab's shared material. Every `Image` writes `mainTexture` on the same material, so all cards end up with the last texture and fade together. The fade also stays on that material, so the next pack starts out faded. I'll give each card its own `new Material(...)` copy before setting its texture. That is the smallest fix that keeps the existing fade code working per card. The new materials are never destroyed, so whether they need cleaning up when cards are cleared still needs a look. `CardMovement` uses integer division to centre the row, which puts 4 cards at -300. Using `(n - 1) / 2f` centres them at -225 with the 150 step.

For tests, I'll update the paid-pack theory to the new expected counts and rename it, since full-power skill cards are now given as plain cards. A new test should buy a BronzePack and check that the cards show textures 0, 1, 2 and 4 in order. It should then buy a second pack and check that none of the new cards reuse a material from the first pack. Purchases must be reset afterwards.